The piece view's feature calculation only works on a Solid2D from the 3D rendering library. That ties this code to that library. I want the calculation to run on a plain description of an outline that already has merged collinear lines and corners marked. Profile views should still add their positions to the list.

Right now the loop over mProfileViews passes pv.SolidGeometry, a Solid2D, straight into GetFeatures. The using of TALLENEX.Shared.Graphics3D.Rendering is probably there only for that type. GetFeatures walks the segments and tracks corner and previousWasCorner. Its summary says it gives only the first point of a run of corner segments, always adds the end of the last segment, and needs solid.Count to be at least 1. What it reads from each segment is small: the end point, the merged line it belongs to, and whether it sits at a corner between merged lines. So I will give GetFeatures a list of plain segment records holding exactly those three things, and drop the rendering using.

Profile views then go through GetEdgeIntervals on SolidGeometry. I still need to check that it yields Pair<float, float> and gives the same positions the old call gave. Any other callers of GetFeatures need a look too. MergedLines is typed as object, so the body has to cast it to MergedLineInfo and read StartPoint. It must also handle null, which means the segment belongs to no merged line. A test should pin down three things on a known outline: a run of corner segments gives one point, the final end point is always present, and a single-segment list works.